The version check hard-codes its numbers and strings. The current build version "1.5", the "NetError" marker and the JSON "version" key are written inline. Every release means editing this check by hand, and it can drift from the real build version. The check should use the project's shared configuration values, so one change updates every place that uses them.

Right now _AutoCheckVersion waits for IGetVersion. If _version is not the literal "NetError", it compares float.Parse("1.5") with float.Parse(_version) and shows UIManager's AutoVersionCheck when the fetched value is larger. IGetVersion stores "NetError" on any request error. Otherwise it reads jd["version"]. The real problem is the build version baked into the code: bumping a release without editing this method leaves the prompt comparing against a stale number. The marker string and the JSON key are duplicated magic strings too, and the writer and reader of the marker have to agree exactly.

I want to pull all three from Statics: Config.Version for the build number, Error.Net for the marker, Key.Version for the field name. Using one constant for the marker on both sides keeps the write and the comparison in step. I still need to check that Statics already has these members with the same values, since this file alone doesn't add them. The comparison stays float-based, so behaviour is unchanged as long as Config.Version holds "1.5". While here I'll fold the temporary rst variable into the JsonMapper call. A test should pin down three things: the prompt shows only when the fetched version is above Config.Version, it stays hidden when the two are equal, and no parse is tried on a network error.